Reopening a profile's settings or reloading classes in the designer fills the batch class, document class, folder class and form type selectors with duplicate entries. Checking field links throws when a class has no available-field list loaded. After the background loading task finishes, the shared exporter can no longer be used, so later lookups against it fail. Each selector should list every class once, however often it is refreshed. A class without loaded fields should go through the normal missing-field confirmation instead of crashing. The shared exporter should stay usable after loading.

When the view model refreshes, it fills BatchClasses from StaticExporters.ExporterKC.BatchClassesCached with AddRange. It fills DocumentClasses, FolderClasses and FormTypes the same way, each filtered by the parent's name. None of these collections is cleared first. Running the refresh a second time appends the whole cached set again, so every entry shows up twice. When there is no cache, the property getters for the selected batch, document, folder class and form type each add the stored class to its list so the selector has something to show. A getter can run many times, and each call adds the same object again.

The fix is to clear each collection just before its AddRange. For the getter fallbacks, I add the stored class only when the list does not already contain it. I considered clearing inside the getters too, but a getter that empties a bound list every time it is read would fight the binding. A Contains guard is the smaller change and keeps the getter idempotent. Contains uses CeContentType's equality, which is probably reference equality unless the type overrides it. That is enough here because the getter adds the same Settings object each time. It is worth checking whether CeContentType overrides Equals.

The field-link checks for batch, document and folder classes call AvailableFields.Any(...) on the class cast to CeContentType. When AvailableFields is null, this throws before the user sees anything. I make the call null-conditional and coalesce the result to false. A class with no field list then counts as having no matching field, so each of its links goes through the same confirmation prompt. I picked false over true because a null list then behaves the same as an empty one, and any removal still needs the user's consent. The as-cast could in principle return null too. The surrounding code already relies on these objects being CeContentType, so I leave that as it is.

The background task started with cts.Token ends by calling StaticExporters.ExporterKC.Dispose(). ExporterKC is a shared static. Other code still reads BatchClassesCached and the other caches from it and checks it only for null, not for disposal. Disposing it at the end of one load makes every later use fail. I remove that Dispose call. Whoever owns the exporter's lifetime should dispose it, probably at application or session shutdown, and that owner still needs a look so the exporter is not left undisposed for good.

There are edge cases. The name filters on Parent.Name, case-sensitive for document classes and case-insensitive for folder classes and form types, stay as they are. Clearing before AddRange assumes the cache is the full source of truth for that list at that moment. If something else has added items to those collections, they will now be dropped on refresh, so I need to confirm nothing else adds to them. If a refresh happens while a selection is bound, clearing the list may briefly null out the selected item in the view. The getters return the Settings value directly, so it should recover.

Tests should cover several things. Calling the refresh path twice leaves each collection with exactly the cached count for its filter. Reading each selected-class getter repeatedly with no cache loaded leaves a single entry. A class with AvailableFields set to null goes through the missing-field confirmation for each link without throwing. After the background load completes, ExporterKC is still usable for a second refresh.